The board helper that looks up a cell background mixes two questions: whether a cell exists on the board at all, and whether it is a visible, playable cell. Callers that only need the cell object, such as the sweet lookup, repeat the bounds check and the list indexing themselves. Other code that changes alongside this needs the raw cell even when it is hidden or marked empty in the map. Cell lookup should be available both ways, with the bounds check in one place and existing behaviour unchanged.

Right now GetBg does three things. It returns null when the row or line is outside rowNum/lineNum, indexes into sweetBgList, and then also returns null when the background is inactive or MapValue is 0. GetGemstone does not use it. It repeats the bounds check and the ArrayList indexing inline, because it must find a sweet under a cell whether or not that cell is shown. GetShowGemstone and the refill loop that calls CreatSweet rely on GetBg's visibility filtering.

I plan to split it. GetBg becomes the plain lookup: bounds check plus indexing, returning the GameObject even if it is hidden. A new GetShowBg wraps it and adds the null, activeSelf and MapValue checks. GetGemstone then calls GetBg and drops its duplicated code. GetShowGemstone and the refill loop move to GetShowBg so their behaviour stays exactly as it is. I prefer this to adding a flag parameter to GetBg, because the two meanings stay clear at every call site. It is also the reason I keep the name GetBg for the raw lookup, since GetGemstone already behaves that way.

The one risk is any other caller of GetBg in this class or elsewhere that still expects hidden cells to come back as null. Every call site needs a look, and any that means "visible cell" must switch to GetShowBg. GetShowBg must check for null before touching activeSelf, since out-of-range input gives null. A test should pin down that out-of-range coordinates return null from both helpers. It should also check that a hidden or MapValue-0 cell is returned by GetBg but not by GetShowBg, and that refill still skips such cells.